The character page in the test scene still only holds the difficulty picker, and it does not behave the way the real page does. Opening the page does not build the picker, so tests have to call its initialisation by hand. Choosing a character does not move the page's other displays. Confirming does not pass the chosen character to the loading screen. The page should act as the scene would, so that a new game started through it reliably carries the chosen character and difficulty into the run.

Today the harness's CreatePageCharacter wires up only part of the page. The character buttons tell Display_Difficulty the character, and the confirm opens the loading screen. Nothing builds the picker when the page opens, which is why the difficulty test calls menu.Difficulty.Init() itself after pressing NewGame. The tapes, gear, card, name and introduction displays are absent, and the new-game host test only checks that the page opens, that GameManager ends up with the character index, that NeedLoad is cleared and that Scene_Game loads. The difficulty chosen on the page and the index handed to SceneLoader are never checked.

I am extending the harness to join the displays the way the scene's events would. The page's controller is not available, so I rebuild its wiring. On open, the picker is built and every display jumps to the current character and slides in. A character button moves every display and tells the picker. The confirm hands the character to SceneLoader and then opens it. Once the picker is built on open, the manual Init() call in the difficulty test is redundant, and it would probably build the picker twice, so it goes.

The host test should pin the whole path. It fills DifficultyList with five entries and checks that the picker has seven children, one for each difficulty plus a blank at each end. It checks that the first tape is current on open and the third after picking character 2. It presses Btn_Right once and confirms. It then asserts SceneLoader.CharacterIndex, GameManager.CharacterIndex and GameManager.Difficulty all equal 2. I assert NowTape right away, not after the 0.3 s tape delay, on the assumption that NowTape switches at once while the slide runs. That assumption still needs checking.